The shared path helpers give only the installation and tools folders. The attachment, import-rule and converter code needs the server folder, configuration import files, external import drop folders and the common MQ files folder, holding the monthly logon CSVs. Without central helpers each caller would rebuild these paths by hand, and the copies could drift apart.

Today the class in MqUtilsNET exposes InstallationFolder and a tools folder built with Path.Combine under it. New code in other parts of the project (attachments kept per record, import rules that read source files, external files dropped for a rule, logon files) needs more locations under the same root. Hard-coding "ConnectServer" or "External Imports" in each caller would scatter the layout across the codebase, so I am adding small static helpers in the same style, each resolving to a path under InstallationFolder.

I nest ConfigurationImportsFolder under ServerFolder so a change to the server root carries through. ImportsFolder simply returns ConfigurationImportsFolder, because callers probably ask for it under either name and both must resolve to the same place. The helpers only build strings and create no folders, so callers still have to create the folders themselves. A test should check that each helper returns the expected segments under InstallationFolder, and that ImportsFolder equals ConfigurationImportsFolder.